Some local variables in the colour-customisation and player-spawning code have names that don't match what they hold. A player-colours value is called `colorIndex`, and the helmet and face colours are called `colors` and `accessory`. Rename them so readers don't misread what is written or sent over the network. Behaviour must not change.

In CustomizeColor, when a selection isn't already taken by another client, the code gets the player's colour set from ControlAssignment.GetPlayerColors(i). It stores that in a variable named `colorIndex`, passes it by ref to SetTypeColor along with a nullable colour, and hands it to LocalPlayerColorAssignments.SetColors. The name suggests an integer index, which is easy to confuse with `selectedColorIndex` right beside it. It actually holds the whole per-player colour structure. I'll rename it `playerColors`, which matches what GetPlayerColors returns and the `playerColors` name already used in PlayerSpawner.

In PlayerSpawner, the helmet colour is named `colors` and the face colour is named `accessory`. They become `helmet` and `face` so they line up with the `Body`/`Helmet`/`Face` fields. The RPC argument order stays body, helmet, face, so nothing sent over the network changes. This is a local rename only: no signatures, ref semantics or argument order change. No new test is needed, beyond checking that it compiles and that colour selection and spawning behave as before.